Calling PolyNavAgent.GetVector3_300 from Lua with a table that has x, y and z always treats it as a 2D map point, so a world point's z is dropped and y is used instead. Tables with a z field should go to the world-point (Vector3) overload; plain {x, y} tables should keep going to the map-point one.

When the wrapper gets one argument, it first checks whether that argument is a LuaTable. If so, it reads it with LuaScriptMgr.GetVector2 and calls the Vector2 overload. A Lua table holding a Vector3 is also a LuaTable, so it matches this first branch. The later branch, probably meant for the Vector3 overload, is never reached for table input. As a result, {x = 1, y = 2, z = 3} loses its z value.

Type checks cannot tell the two shapes apart, so I'll inspect the table itself. A small helper, HasZField, uses lua_getfield to read "z" at the argument position, tests whether the result is nil, and pops it so the stack is left balanced. The Vector2 branch then applies only when z is absent. A z that is present but explicitly nil still counts as a map point. A test should pin both cases: {x = 1, y = 2} gives z == 2, and {x = 1, y = 2, z = 3} gives z == 3.